Terminating a cook assistant leaves things behind. Only the most recent notification task and background task are cancelled, so earlier ones keep running and can still fire after the recipe ends. The selected zone is also freed later rather than at once. Instruction target temperatures given in Fahrenheit are shown as if they were Celsius. Appliances with no meaningful temperature, such as a rice cooker, should show no temperature at all. The "recipe finished" timer tooltip also appears whenever blinking is switched off, not only when the timer actually finishes. All of this should behave correctly.

The termination path does three cleanup jobs. It frees the selected zone by posting FreeSelectedZone through Device.BeginInvokeOnMainThread. It takes only LastOrDefault() from _notificationBackgroundTasks, cancels that one and removes it. It does the same with a single entry from _backgroundTasks. Then it sets _terminated. If more than one task was registered, every task except the last keeps running. Those tasks can raise notifications or touch state on an assistant that has already ended.

The fix for the tasks is to cancel every entry in both collections. I iterate over a ToList() snapshot because I remove each entry from the underlying collection as I go, and changing a collection while enumerating it directly would throw. The existing Count > 0 guards stay. An empty or null collection still does nothing, and a single task behaves as before.

For the zone, posting to the main thread means FreeSelectedZone runs at some later point, possibly after _terminated is set and after the rest of teardown. Calling it directly makes the zone free synchronously as part of termination. This assumes FreeSelectedZone and whatever it calls are fine off the main thread. That probably holds if it only touches model state, but any UI-bound work inside it still needs a look.

Temperature handling has a switch on ThermometerValueTemperatureType in several places. In the two instruction-driven branches for AbsoluteFahrenheit, TargetTemperature is set from the raw instruction value, while the current-values branch further down already runs both values through TemperatureUnit.FahrenheitToCelcius. The displayed unit is evidently Celsius internally, so the instruction target must be converted the same way, and I add the FahrenheitToCelcius call there. I also add an explicit Unknown case that sets TargetTemperature and CurrentTemperature to null, so devices like a rice cooker show no temperature instead of whatever the default branch does. I put it in the first instruction switch and in the current-values switch. Whether the second instruction switch needs the same case depends on whether it can be reached with Unknown, and that still needs a check. Both properties have to be nullable for this. I assume they already are, and I'll confirm.

The blink setter writes the "recipe_finished_title" tooltip onto the recipe presenter and onto each presenter variant: CookAssistantPresenter, SimplifiedCookAssistantPresenter, CustomClassicAssistantPresenter and CustomClassicSubAssistantPresenter. It does this regardless of value, so turning blinking off also stamps the finished text. I guard each assignment with the value being true. When value is false the tooltip is left as it was rather than cleared. Whatever sets the normal tooltip elsewhere has to take over at that point, and that is worth verifying. The BlinkTimerClock and medium visibility updates stay unconditional.

Tests should register several notification and background tasks, terminate, and assert that BackgroundTaskService.CancelBackgroundTask ran for each one and both collections end empty. They should check that a Fahrenheit instruction target of 212 yields a TargetTemperature of 100. An Unknown type should leave both temperatures null. Setting blink to false should not change TimerTooltipText, while setting it to true should set the finished title on each presenter type.